The preference-loading code that forces the station-type and callsign update options to match stores the combined value in a local variable with a crude, meaningless name. The name should state what the value means, so the code reads professionally and is easier to maintain.

While loading preferences, the code reads UserPreferences.UPDATESTATIONTYPE and UserPreferences.UPDATECALLSIGN from dictPrefToBool and ORs them together. It writes the result back into both entries, so if either was saved true, both are true in memory. The comment above already explains this, and it notes that the file is not rewritten. The local that holds the OR result is called checkTheEffin. That name says nothing about what it holds, and it is unprofessional. The fix is a rename to updateStationTypeOrCallsign, which describes the value exactly.

I am keeping the rename to this one variable. I am not inlining the OR into the two assignments, because the single local makes it clear that both keys get the same value. Behaviour does not change: the same keys are read, the same OR is computed, and both entries are assigned. No test needs to change. Any existing check that either flag saved true turns both on should still pass.